The resolver's declaration cache returns wrong results. After one lookup of a name inside a type, later lookups of the same name from other elements in that type, or in its namespace, get the cached answer. That happens even when a nested type declares that name differently. Name resolution must depend on where the lookup starts, so cached results have to match uncached ones.

Today ResolverDeclarationsCache keys its entries by scope and name. The scope is the start element's enclosing type, else its namespace, else a XAML file. Elements with no scope are never cached. The trouble is that what a name binds to depends on the exact start point, not only on the scope. A nested class can declare its own Shape. Resolving "Shape" from inside that nested class should find the inner one, while resolving it from a member of the outer type should find the outer Shape. With the key shared per scope, whichever lookup runs first fills the entry, and the other lookup gets that stale answer.

I'll keep computing the scope, but only as the gate for whether to cache at all. Both GetDeclarations and PutDeclarations will key on start instead. Keying on start costs some cache sharing, but it is the only key that is correct without modelling every rule for how names bind. I'll also update the class comment. The test should add an Inner class holding its own Shape, then check that Resolve(inner, "Shape") returns the inner one while Resolve(_Grow, "Shape") still returns _Shape.